Pressing Enter in the search box and clicking the Search button are meant to do exactly the same thing. They open the typed text in Firefox when "Activate Web" is checked, and they open the selected engine's search or image page for whichever engine box is checked. Today each path carries its own full copy of that logic, so any fix or new engine has to be made twice, and the two copies can quietly drift apart. The search behaviour should live in one place that both triggers share, with no visible change to what gets opened.

Right now the button1_Click handler and the Enter-key path further down the form each contain the same block of code. Each first checks WeBox and, if it is checked, starts Firefox with the text box contents wrapped in quotes, after stripping any quotes from the text. Each then branches on Properties.Settings.Default.FileBay2 for "Google", "Yahoo", "Aol" and "Bing". In every branch it compares checkBox1.Text and checkBox2.Text against that bundle's caption constants, and for a checked box it starts Firefox with the bundle's Search or Image prefix plus Uri.EscapeDataString of the text. Both copies sit inside an inner try whose finally does its own cleanup, and that wrapper belongs to each caller, not to the search itself.

The problem is duplication and nothing else. The two copies currently behave the same. The only differences are indentation and a comment that appears in the Enter path alone, explaining that a search is sent only while the checkbox caption still equals the bundle's caption, so nothing is sent if Form1_Load left the "not detected" text. Anyone editing one handler can easily miss the other.

I'll move the block into a single private method on the form and have both call sites use it, each inside its existing try. The surrounding try/finally and outer handling stay where they are, so exceptions from Process.Start still reach the same finally blocks as before. The explanatory comment moves into the shared method, where it now covers both triggers. I considered going further and folding the four engine branches into a lookup over the bundles, since they differ only in which constants they read. I'm holding back on that because each bundle names its caption constants differently, for example YahooSeachText next to BoxSearchText and AOLSearchText. The reason for that naming is unclear, and a table would mean inventing a shape for those classes. A straight extraction keeps the change mechanical and easy to verify. The hard-coded Firefox path stays duplicated across the calls inside the method. Pulling it out is a separate cleanup.

For edge cases, the method reads the controls and the setting at call time, just as the inline code did, so ordering and state are unchanged. If FileBay2 matches none of the four names, only the WeBox search can fire, as before. If a checkbox caption was replaced by the "not detected" text, that box still sends nothing even when checked. With empty text, the same empty-argument starts happen as before. The branches are separate ifs, not else-ifs, and I'll keep them that way so the evaluation is identical.

Nothing else in the file should need to change, because the method uses only members that already exist on the form. I'll still check whether any other handler, such as a key-press or menu item, carries a third copy of this block that should also call the shared method.

A test should pin down that Enter and the Search button produce the same set of Firefox launches for the same inputs. It should cover WeBox on and off, each engine setting, and each checkbox combination. It should also pin the caption guard, so a checked box whose text differs from the bundle caption launches nothing, and check the argument format: quotes stripped and wrapped for the plain launch, and data-escaped text appended to the engine prefix. Since Process.Start is called directly, this probably needs the launch behind something a test can observe, or else a manual check of both triggers.